Play Game currently opens level 1 and draws its layers, but nobody is in it: the camera sits on a fixed point where Kandar should start, and nothing moves except the mobile platforms. Kandar needs to be in the level and playable from the keyboard, gamepad or touch. He should stand at the start, run, jump, land and fire his weapon. The camera should follow him, enemies, bonuses and level events should live around him, and the status bar should show on screen. Pausing and quitting should silence his sounds and the music.

Right now the Main screen loads the level with Level.FromFile, sets its mobile platforms and builds an AlphaTestEffect. It then centres the camera on a hard-coded kandarPosition of (509, 300). Update calls level.update and moveMobilePlatforms with that fixed point, and Draw runs the level's passes around an empty world. The comment on the class already says the player and enemies "come later". Later is now, because a test wants to drive Kandar through the real screens: Play Game, then LoadingScreen, then Main.

The gameplay pieces already exist as separate managers: Player, Engine, EnemyManager, LevelEventManager, LevelBonusManager, Cinemation, TextPointDraw, ImageViewer, LightingManager, StatusBar and CharacterDialogScene. Engine.Update is what moves Kandar, his weapons and the enemies, and it takes almost all of those managers as arguments. So Main has to own and build every one of them in LoadContent, alongside Art.Load, WeaponAudioManager.Load, Accelerometer.Initialize and an AudioManager seeded from GameScreen.musicOn and sfxOn. Player.SetUp puts him at his start, so the fixed vector can go and the camera can follow player.HeadPointScrolling.

The order in Update matters. levelBonus.Update has to come before engine.Update, because it places the bonuses Kandar collides with this frame. Engine also needs the countdown state, so I keep passedSeconds and timeMainMinutes (5) on the screen and pass them by ref, and levelPosition by value. levelEvents.Update and statusBar.Update come after Engine. Then the level updates with player.Position, updateOffingPlatforms gets player.HitBox, and the camera follows last so it reflects where he ended up this frame. Input comes in as raw state: keyboard, the gamepad for ControllingPlayer (or One), touch and accelerometer. I pass that state rather than routing it through InputState, because Engine's signature expects it.

Drawing goes between the level's back passes and its front passes. There is one alpha-blended batch under a camera matrix for bonuses, enemies, Kandar, his weapons, aura, familiar, symbols, cinematics and floating text. An additive batch follows for glowing weapons, then an alpha pass for weapons drawn over those. The front layers and lights come next, then level-event particles, then the HUD. StatusBar keeps positions in world coordinates and Update adds the camera, so the HUD uses the same camera matrix rather than an identity one. The animating flag is simply not isPaused. The particle systems are game components drawn over everything, so when the game is paused or another screen has focus I set them invisible; otherwise they would sit on top of the pause menu.

Sound is an edge case. On pause I shut the player's, the enemies' and the level events' sounds. On quit-to-menu I stop the music. UnloadContent also stops sounds and disposes the level events and enemies before the level unloads. The dialog flag passed to Engine and to player.Draw is "on air and not completed".

The test needs to reach player and cameraPosition, so those become internal, and so do engine, enemies, levelEvents, levelBonus and audio. It should pin down three things. First, that after a second Kandar is alive and on the ground, and holding Right for 60 frames moves him between 200 and 700 units while the camera's X grows. Second, that holding JumpKey for 15 frames lifts him more than 50 units off the ground, and that he lands back at the same Y. Third, that ShotKey over 5 frames activates exactly one weapon ahead of him.